The guided tour's list of steps has to build against the step type as it is now declared. That type's trailing "on enter" parameter is being named to match its public property, so the camelCase named argument every step in the list passes will no longer resolve. The tour itself should behave exactly as it does today. The same steps, text and placements stay, and the same steps still switch the window to the editor or the library when they begin. Only the way each step names its entry action needs to line up with the step type.

The tour manager builds its steps as a collection expression of `new(...)` calls. Each call passes an id, a title, some text, a target, a `TooltipPlacement`, two integers, and a final named argument `onEnter:`. Most steps pass null there. Three pass a lambda: the first step, `library_filters` and `tour_complete`. The first and `tour_complete` call `Go(TourDestination.Editor)`, and `library_filters` calls `Go(TourDestination.Library)`, so the view changes before the tooltip is placed.

The step type's last parameter is probably now the positional parameter of a record, named `OnEnter` so that it doubles as the property name. C# matches a named argument to the parameter name exactly, including case, so `onEnter:` stops compiling against it. The fix at this call site is to write `OnEnter:` on every step. I keep the argument named instead of dropping the label. A bare `null` or lambda at the end of a long run of strings and numbers says nothing about what it is, while the label makes it obvious which steps drive navigation.

Nothing else in the list changes. The ids, titles, placements, padding numbers and the three navigation lambdas stay exactly as they are. This is purely about the names lining up. I need to check that no other code constructs a tour step with `onEnter:`. I also need to check that whatever reads the step uses the property as `OnEnter` and does not rely on an old camelCase member. Those sites probably change alongside this one.

A test should pin down the shape of the list. There should be twelve steps, running in order from the first editor step to `tour_complete`. Entering the first step and `tour_complete` should request the editor. Entering `library_filters` should request the library. Every other step should have a null `OnEnter`, so stepping through it leaves the current view where it is.